The method code-length calculation holds the index of the last opcode in a local called `temp`. That name hides what the value means, so the arithmetic is harder to follow than it should be. The local should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the method declares `int temp = 0` next to `lastOpcode` and `codeLength`. Later it sets that local to `cai.Opcodes.Count - 1`. It checks that the value is at least zero and then indexes `cai.Opcodes` with it to get the last opcode, whose PC plus size produces the code length. The value is always the last element's index, so I am renaming it `lastIndex`. I am not inlining `Count - 1` twice, because the single local keeps the empty-list guard and the indexing plainly tied to one value.

The rename is local to the method, so nothing outside it needs updating. The other cleanup going along with this, dropping the redundant `ByteBag` casts on `PrimitiveBag` calls, stands on its own. The edge case to keep is an empty opcode list: `lastIndex` becomes -1 and the block is skipped. A test should cover that empty case, plus the documented example, where a last opcode at PC 40 with size 3 and a StartPC of 10 gives a length of 33.